The inactivity timer does not reliably cope with the case where no inactive time can be read, so the idle check can misbehave. Separately, the new tax and exchange rate windows must reload the logged-in community after saving, so the community's name needs to be kept after a successful login.

The timer handler tests dt = Nothing, then reads dt.TotalSeconds and, lower down, dt.totalseconds. GetInactiveTime probably returns a nullable TimeSpan. If so, comparing it with = Nothing gives a null result rather than True, so the "no value" branch never fires and the members are reached even when there is nothing to read. I will test HasValue and read everything through dt.Value, with the casing made consistent. I will not compare against TimeSpan.Zero, because zero is a real measurement and not the same as "unknown". The 60-second label threshold and the idleSec * 60 idle threshold stay as they are.

In the login path, cy = wsd.GetCommunity(ui.cmy) loads the community, but its name is not kept anywhere. The tax and exchange rate forms call wsd.GetCommunity(CmyName) after saving, so I will set CmyName = ui.cmy right at that point in the login path. The declaration of CmyName still needs a look. A test should check three things. First, a missing inactive time leaves the label and the timer alone. Second, more than 60 seconds updates the label. Third, after login, saving rates reloads the same community.